The bar chart view copies its data from the bar chart view model through property names that no longer line up with the view model's naming. It also has no proper data dictionary to read. The view should bind to the view model's "Its"-prefixed properties so the chart still gets its data, title, unit label and percentage setting.

In its view model setter, the view assigns DataDictionary, DisplayableDataCollection, GraphTitle, ShowAsPercentage and UnitLabel from same-named members on the incoming value. The view model's public properties use the "Its" prefix, for example ItsBarChartHeight and ItsDisplayableDataCollection. It has no public data dictionary either, so I am adding ItsDataDictionary, backed by a field initialised to an empty Dictionary<double, double>. The view should read ItsDataDictionary, ItsDisplayableDataCollection, ItsGraphTitle, ItsShowAsPercentageFlag and ItsUnitLabel. I am pointing the view at the view model's existing naming rather than adding unprefixed aliases, which would give two names for the same state.

The comment about assigning by reference still matters. The view keeps the view model's collection instance, so later additions show up as bars. Because the dictionary now starts empty instead of null, a chart with no data is probably fine, but that needs a look. The other "Its" members may not exist yet and need checking. A test should set the view model and assert that the view holds the same collection and dictionary instances and matching title, unit label and flag.